Maps that have no tile URLs fail to download their files. They pass an empty remote URL rather than null, and the downloader treats that as a real address. Instead it should fall back to the path's own server URL, as it already does for null.

Today downloadFileMarker resolves the URL from localPath through getRemoteUrl only when remoteUrl is null. A map descriptor without tile URLs probably hands over an empty string, not null. The empty string then skips the fallback and gets used as the fetch address, so the download fails or hits nothing. The fix is to treat an empty string the same as null in that check, so both go through getRemoteUrl. The existing branch for getRemoteUrl itself returning null stays as it is. I considered normalizing at each caller instead, but there are probably several callers. Handling it in this one method keeps the fallback rule in one place. I will also update the doc comment to say that null or empty triggers the fallback.

Related work elsewhere builds the tile directory from desc.getMapPath(MapDescriptorBase.IncludePkFileInPath) rather than from the file path's directory. Those local paths need to map correctly through getRemoteUrl, and that still needs a check. A test should show that an empty remoteUrl resolves to the same URL a null one does. A second test should show that when getRemoteUrl gives null, the empty case takes the same path as the null case does today.